MonsterManager still exposes two alias properties with unreadable one- or three-letter names: one for the chosen monster and one for the monster list. Both duplicate clearer names that already exist. Callers should reach that state through the readable names only, so the battle code is easier to follow and search.

MonsterManager already exposes the chosen monster as mChooseMonster and the monster list as m_MonsterList. It also has a stack of alias properties, many of which return those same fields. Two of the aliases have unclear names: ࣄ, a getter/setter over mChooseMonster, and ban, a getter over m_MonsterList. I'm dropping those two and keeping the readable aliases. This matches the cleanup going on in BeheadSystem and BattlePerform, where equally opaque aliases are being removed. I'm not touching the other aliases here, even though several are also confusingly named, because that would widen the change.

Callers that used ban, such as the two lookups in BattlePerform, have to move to m_MonsterList. They get the same list reference back, so their behaviour is unchanged, including the null check before looping. Anything that read or assigned through ࣄ needs a project-wide search and a switch to mChooseMonster. Any caller I miss shows up as a compile error, not a runtime fault. A test should confirm that monster placement and the highest-x fallback of 6.5 behave exactly as before.